The device-listing test also calls the stub driver to set LEDs and rezero the SpaceMouse Pro, then checks that the stub recorded it. Those checks exercise the test's own stub rather than the application. The test should cover device enumeration only.

Right now the test checks that the devices report 2 and 15 buttons and that the SpaceMouse Pro has OnScreenDisplay. After that it calls SiApp.SiSetLEDs with 0xffffffff and SiApp.SiRezero on the Pro's handle itself. It then asserts that SiApp.Find reports those LEDs and a Rezeroed count of 1, and that the SpaceNavigator's LEDs stay 0. The program never makes these calls; the test does. So the assertions only show that the fake records what it is told, and they tie the test to the fake's bookkeeping. Moving them into a separate test would not help, because it would still test the stub and not the product.

I'll drop those five lines and keep the enumeration and OnScreenDisplay assertions as they are. I still need to check whether any other test reads the LEDs or Rezeroed fields through SiApp.Find. If none does, those fields may be unused, but that is a separate decision.